The server column of the account list is declared as `colSever`, which is a misspelling of "server". It sits next to correctly spelled names like `MenuItem_ColServer`, which makes the code harder to search and read. The column should be named `colServer` everywhere. Its header text, width, toggle behaviour and position must not change, and the tests must keep passing.

Today the form declares the `ColumnHeader` field `colSever`. It is created in the designer initialisation, added to `lvAccount`'s column collection, and given the text "服务器" and a width of 120. The `MenuItem_ColServer` handler sets it to width 120 and a computed `DisplayIndex` when checked, and to width 0 and index 0 when unchecked. The tests reach the field by reflection through `Get<ColumnHeader>(form, "colSever")`. Because that lookup uses a string, the compiler will not catch a rename there.

This is a pure rename: the field declaration, the designer comment and property assignments, the column array, and both branches of the toggle handler. I keep the values the same, so only the name changes. The string lookups in the tests have to move to "colServer" as well. Otherwise the reflection lookup will probably find no field and those tests will fail. The assertions themselves stay as they are: the default width of 120, width 0 after toggling off, and width 120 with `DisplayIndex` 9 after toggling back on. I should still search the whole project for any other reference to "colSever", such as resource files or other string lookups, before I finish.